The equipped-gear comparison lookup in the ultimate-making popup names its lambda parameter `gear`, though each item is an equipped-slot entry rather than a `HeroGear`. That name is misleading and can clash with a `gear` variable in the surrounding method. The detail and exchange-shop popups use the same lookup. All three should use a clear, non-clashing name, with comparison behaviour unchanged.

Right now the code calls `EquippedHeroGearList.Find` twice. Both predicates match `SlotId` against `heroGear.EquippedSlotId`. If an entry matches, its `HeroGear` becomes `compareGear`. The lambda parameter is called `gear`, but it holds an equipped-slot entry, not a `HeroGear`, so the name reads wrong next to `heroGear` and `compareGear`. C# also rejects a lambda parameter that has the same name as a local in an enclosing scope. So if this method has, or later gets, a `gear` local, this probably fails to compile. Renaming the parameter to `eg` fixes both problems without touching any logic.

I could merge the two `Find` calls into one stored lookup. That is cleaner, but it is a separate change, and I want this one to be a pure rename. `PopupDetailControl` and `PopupExchangeShopControl` use the identical lookup, so I rename them the same way. A test should confirm three things. The gear in the same slot is still picked up. An empty slot still leaves the compare gear null. Comparing an item with itself still lists no differences.